On the consumption tax master screen, a user who types letters into the tax rate cell gets stuck. Pressing Cansel does not drop the bad entry, so the screen cannot be backed out of cleanly. A non-numeric rate should be refused with the usual "half-width digits" message. Cansel should then throw the pending edit away, ask the normal discard confirmation, and return the screen to browsing with the old rate intact. On the part number master, a non-numeric price should be refused with its own message on Regist until corrected, and the corrected price should save.

Right now the toolbar's Cansel handler first calls EndParentEdit. That method walks up from the form's ActiveControl to the DataGridView and calls EndEdit, because the ToolStrip takes no focus and the grid would not end the edit itself. When the cell holds text that cannot convert to the column type, EndEdit returns false and Cansel returns early. The one button meant to abandon the edit therefore cannot abandon it. Under Mono the unconvertible value surfaces as a DataError before CellValidating. RefuseUnparsed turns that into the ValidateNumber message, and I am widening its comment to cover tax rates. The tax form's grid probably still needs that handler wired, which I need to check.

For Cansel I give EndParentEdit an optional cancel flag. When it is set, the method calls CancelEdit on the grid before EndEdit, which is what Esc does. The cell's value reverts, so EndEdit then succeeds and closes the editing control. I could skip EndEdit entirely when cancelling, but that would leave the editing box open over a cell the form is about to reset. Regist keeps the default, so a bad value there still blocks the action and shows the refusal.

The tests need to see the message text, not just dismiss the box. I am adding a WhenMessage helper that answers the next SimMes box and passes its msgbox_text to a callback. The two messages differ: the rate refusal reads "半角[数字]を入力してください" and the price refusal reads "半角[\,数字]を入力してください". The tests should pin each exact string.

The tax test types "abc" and asserts that EndEdit returns false. It then clicks Cansel and answers OK to the discard prompt. The recorded messages must be exactly the refusal followed by the discard confirmation, with no second refusal. Afterwards the state must be Refference, the cell must be out of edit mode, and the rate must be the original value. The price test types "x9" and clicks Regist, then expects the price message with the state still Edit. It then corrects the text to 2000 and checks that 2000 is stored.